Several methods in the Synergy.Common code build a result into a local variable only to return or pass it on the next line. These throwaway temporaries add noise without adding meaning. They should be inlined so the code reads more directly, with no change in behaviour.

The method that computes a normalized point divides a center by `imageWidth` and `imageHeight`. On its main path it stores the result in `finalNorm` before returning it. On its fallback path it does the same with `fallbackNorm`. Neither name says more than the `new Vector2(...)` expression beside it, so I will return the constructed vector directly on both paths. I am keeping `normalizedX`/`normalizedY` and the fallback equivalents because they name the division steps and make the arithmetic readable. The same cleanup applies to the related spots: the avatar instantiation that goes through `source`, the session name set via `sessionName`, and the popup call routed through `requestSettings`.

This is a pure refactor. Evaluation order and values are identical, so there are no edge cases, and the division by image size still behaves as before. Existing tests, if any, should still pass: both the center path and the simple-average fallback should return the same normalized coordinates.